Buildings keep their crafted unit in the same field as the prefab they craft from, so once a unit is made, the building's prefab reference is overwritten. Auto-crafting also runs whether or not the building's auto-craft option is on. Buildings should keep the prefab intact, track their live unit separately, and auto-craft only when the option is enabled. The test should cover both.

Right now `create` stores the freshly instantiated unit in `craft`, and `Auto_craft` decides whether to spawn by checking `craft == null`. So `craft` serves as both the prefab and the live unit. After the first spawn, the prefab reference becomes the clone. Once that clone is destroyed, the field is null, and anything that crafts from `craft` has nothing valid to copy. That is probably why the existing test only sets `craft_random`. `Auto_craft` also never looks at `auto_craft`, so every building auto-spawns. I'm adding a separate `crafted` field for the instance, pointing the cap check at it, and gating that check on `auto_craft`. The rule of at most one live auto-crafted unit still holds. Repurposing `craft` with a new prefab field would break anything already serialized against `craft`, so the instance gets the new name. Other code that reads `craft` expecting the live unit still needs a look.

The battle test then sets a plain `craft` prefab with `auto_craft` on and expects the first clone to be "k(Clone)" in `crafted`. It keeps the existing cooldown, gem and cap checks. After destroying the unit, it sets `craft_random` and expects "r(Clone)". Finally, it destroys the unit, turns `auto_craft` off while gems are available, and checks that nothing more is made.